The scale-reading code in ScaleDecoder is hard to follow because of its variable names. In the Delta branch, the raw serial text is called `good`. In the SL160244 branch, the same name `good` holds the port itself, `weight` holds the raw text, and `w` holds the extracted weight. `num0Index` and `needCarriageReturn` don't say what they hold either. Please rename these, and the matching variable where the form consumes the decoder's result, so each name says what it holds. Parsing behaviour must not change.

For Delta, CheckScale reads everything waiting on the port. If the text is longer than 4 characters, it finds the first '0' and then the next '\r' after it, and takes the text between them as the weight. For SL160244, it waits until more than 44 bytes are buffered. It then finds the first '0' and the first space, requires them to be exactly 6 apart, and returns the 6 characters starting at the '0'. The logic is fine, but the names fight it. `good` is a string in one branch and a SerialPort in the other. `weight` is the whole buffer in one branch and the extracted value in the other.

I'll rename the variables and leave the structure alone. I'll use `received` for the raw text, `port` for the cast sender, `zeroIndex` and `carriageReturnIndex` for the positions, and `weight` only for the extracted substring in both branches. I'm not extracting a shared helper, even though both branches locate a '0'. Their terminators and length rules differ, and merging them would risk changing behaviour in what should be a pure rename. I'm also not touching the odd spots. One is `weight.Length > 6` after a 6-character Substring, which can never be true. Another is the '\r' search starting at `zeroIndex + 1` before the negative check. Either could be its own follow-up.

In the form, `itemTransfer` becomes `reading`, consistently with the rest, and the `Length < 0` guard stays as it is. Other callers of CheckScale still need a look. Existing or new tests should show that identical Delta and SL160244 input buffers produce identical output strings, including the empty-string returns.